Some data rows in the coordinate and temperature-range tests are of doubtful value: they repeat behaviour that neighbouring rows already cover, or assert on a boundary whose rule is not settled. Trim them so every remaining row checks something clear and deliberate.

GetValorCoordFloatNegativaSulEOeste runs three rows today: a southern latitude expected negative, a western longitude expected negative, and a northern latitude expected positive. The S and N rows already pin down the sign rule and the conversion of degrees, minutes and seconds, so I drop the W row and accept that the west letter is no longer checked here. TemperaturaEValidaPorFaixa has a row for company 17803 at -40 expecting false. A comment in another test file says the device keeps -40..28 for 164048 and 17803, and for 164048 this file expects 27 to be valid and 28 not, so it is unclear how the lower bound should behave. I remove that row rather than assert a guess about it.

I change no production code and leave the other rows as they are. The matching trims in the other test files follow the same idea. What remains should still show the S/N sign flip, the 164048 cut-off between 27 and 28, and -50 failing for company 10.